The voucher-selection code in cEposEngine still names the list-selection form through the fully qualified CustomControl.frmListSelection, while other cEposEngine files are dropping namespace prefixes in favour of project imports. Make references consistent so the code reads uniformly and follows wherever the form type resolves, with no behaviour change.

Right now, when one or more vouchers are found, the code declares cListForm as CustomControl.frmListSelection and instantiates it with that full qualifier. It then sets the title and adds the Code and Description columns. Related cEposEngine files are already moving to bare names: EngineEnums instead of EposDatabase.EngineEnums, cPrintDocument instead of EposDatabase.cPrintDocument, and cWebOrdersAPI now imported from PosLink rather than EposWebComms. One file imports CustomControl at the top, so the unqualified frmListSelection should probably resolve through that import or a project-level one.

I will change only the type name in the declaration and in the New expression. Nothing about the voucher logic changes: szVoucherNo is still cleared to String.Empty, and the title and column definitions stay as they are. Before making the change I need to check that frmListSelection is not ambiguous, meaning no other imported namespace such as PosLink also exposes a type with that name. A build is the real test here. After that, a quick run of the voucher-selection path should confirm that the selection list still opens with both columns.